The online provider guards and the bot lobby look for the Botl, fixed-local and more-colors mods under plugin IDs that do not match what those mods actually register. As a result, installed copies go undetected, and their online-mode guards never apply. The mods need to be recognised by their real IDs.

Today OnlineProviderGuards keeps four string constants that identify external plugins. Botl is "com.Bravirel.BoplBotl", while FixedLocal and MoreTeams both sit under a "com.talrorio" prefix. BotlLobby carries its own copy of the Botl ID, set to "com.botlauthor.BoplBotl", so the two classes disagree even with each other. The ID lookups are probably exact string matches against the loaded plugin GUIDs, so any mismatch means the guard or lobby hook silently does nothing. The fix is to switch to the IDs the mods really use: "com.Shayos.BoplBotl", "com.geddesworks.fixedmorebopl" and "com.geddesworks.boplmorecolors".

I could route BotlLobby through OnlineProviderGuards.Botl to remove the duplicate. For now I'm only correcting both literals to the same value. The casing of "Shayos" matters if the matching is case-sensitive. Shift is a local ID and stays as it is. I still need to search the rest of the project for the old strings, for example in config or other guards. A test should assert that each constant equals the ID its plugin declares, and that BotlLobby and OnlineProviderGuards agree on the Botl ID.